Several test classes, including GuildAndBonusTests and ScreensTests, each carry their own private copy of the same reflection helper. That helper reads an instance field (public or non-public) from a component by name so tests can check labels, sprites, gauges and similar objects. The copies are identical, and any new test file would need yet another one. There should be one shared way to read such a field, used by all these test classes, so that each test file no longer repeats the reflection code. Test behaviour must not change.

Right now GuildAndBonusTests has a private static Field<T>(object target, string name). It calls target.GetType().GetField with BindingFlags Instance, NonPublic and Public, then casts the result of GetValue. ScreensTests has the same method with the System.Reflection names written out in full. Both files use it all over, directly and through their small wrappers. In GuildAndBonusTests those wrappers are Text, which reads a tk2dTextMesh's text, Shown, which checks activeSelf on a GameObject or on a Component's gameObject, and Shows, which compares sprite ids. The helper is copied, not shared, which is the whole problem. The copies match today, but they will drift once someone changes the binding flags in one place only.

Both files already reference a shared test-support type, Scenes, in the Host namespace. It holds resource paths like MapWarButtonPath, StepBoxPopupPath and SettingsPopupPath. That makes it a natural home for a single Field<T>. I'll put the helper there with the same signature and the same binding flags, so every call site behaves exactly as before. I could instead create a base test class and have the test classes inherit it. But these test classes are plain classes with static helpers, and a static method on a type they already use is lighter. It adds no inheritance and works from static lambdas without any change.

In GuildAndBonusTests, the local Field goes away, along with the now-unused using System.Reflection. Text, Shown and Shows stay as they are but call Scenes.Field. Every direct call in the tests moves to the qualified name too: the GaugeBar reads, the AssetPrefab lookups, the TimeLabel text reset, CardSlot, CurrentTier, TierGrid, Rewards, Cost, rewardsGrid, and the sprite scale check in the daily bonus test. ScreensTests does not import Host in a way that brings Scenes in unqualified, since it already writes Host.Scenes.SettingsPopupPath. So there I'll write Host.Scenes.Field to match that file's style. Other test files probably have their own copies too, and I need to search for them and convert them the same way.

There are edge cases to keep. GetField returns null for a misspelled name, and the helper then throws a NullReferenceException when it calls GetValue. That is how a wrong name shows up today, and it should stay that way. I won't add extra lookup logic, because it would change failure behaviour in ways no test asks for. The lookup only finds fields declared on the runtime type or non-private ones inherited from a base type. Fields such as "sprite" on DailyBonusElement or "Background" on StepBoxTierElement already resolve under those rules, so keeping the same flags keeps them resolving. Array-typed fields like tk2dTextMesh[] in ScreensTests, and the object-typed read in Shown, rely on a plain cast. That also stays the same.

Scenes has to take on the reflection import, or use fully qualified BindingFlags, in the same way ScreensTests did. It should be a public static generic method so both call styles compile.

No new test is needed beyond the existing suites. The guild war, map war button, step box, step box tiers, daily bonus, settings, scrap, card improvement and auto battle tests all depend on field reads, so they cover the shared helper. If they all still pass unchanged, the move kept its behaviour. I'll also build to confirm no leftover local Field copy clashes with or shadows the shared one.